The agenda window misbehaves in several everyday cases. On a fresh folder the first appointment read fails because the tables don't exist yet. The client list shades its first row grey instead of white. Switching how many days are shown leaves the newly visible days empty. Opening an existing appointment can leave a stale client or staff selection. Renaming, recolouring or deleting a staff member uses the row's position in the list where the staff id or stored colour belongs, so the wrong database row can change. All of these should act on the right data.

The constructor of the form wires the day view's events and calls loadAppointment straight away. A comment there already admits the problem: this first read runs before Load has called db.createDataBase. On a brand new working directory the Appuntamenti table is missing when that read starts. clDB.createDataBase uses CREATE TABLE IF NOT EXISTS and keeps existing rows, so calling it more than once is harmless. It is also cheap. I will call it in the constructor just before loadAppointment and drop the call from Load, rather than trying to defer the first appointment read until after Load. Load then only sizes the window, sets up the list views and starts the chained client and staff reads, which now follow the first read.

The list-adding callbacks run on background threads, since clDB reads on its own threads. When InvokeRequired is true they currently call the form's Invoke. The check is made on the list, so the marshalling should go through the same control. I'll call lvClienti.Invoke and lvPersonale.Invoke. In the client callback the alternating colour is computed from Items.Count after the add. That makes the first row count 1, so it comes out LightGray. Using the item's own Index, which is 0 for the first row, gives White then LightGray as intended.

Opening an appointment clears the client and staff selections only in the branch for a new appointment. When an existing appointment is opened, any earlier selection survives. The else branch probably selects the matching client and staff, so a leftover selection can sit beside it. Clearing both selections before the branch covers both cases.

The radio buttons that pick the days to show change DaysToShow and call posDayView, but nothing reads the appointments for days that have just come into view. Calling loadAppointment after posDayView fixes that. The read probably covers the days the view shows, but I still need to check how loadAppointment picks its range.

The staff handlers confuse list position with identity. Rename passes lvPersonale.Items[id].BackColor, which treats the database id as a list index. That picks the wrong row, or throws when ids have gaps. The stored colour sits as text in the selected item's third subitem, so I'll convert that and pass it. Delete calls db.deletePersonale(index) after RemoveAt, so it deletes whichever row happens to have an id equal to the position. It must read the id from SubItems[0] and delete before removing the item, because after RemoveAt the index points at a different row. The colour dialog starts from the selected item's BackColor. I'll seed it from the same stored value that rename uses, so both handlers read the colour from one place.

Tests should start the form in an empty temporary folder and check that all three tables exist afterward. With seeded data they should check that the client list shows only active clients, coloured White then LightGray, and that staff rows carry their stored colour. Another test should switch from one day to seven and see appointments on the newly shown days appear. Deleting or renaming a staff member whose id differs from its list position should touch only that member's row. Opening an existing appointment should leave no stray selection behind.